In the elevation launcher's Main, the variable that holds the full process command line is named `rc`, which reads like a return code. The command line is checked for the marker string and later cleaned up before relaunching elevated. The variable should get a name that says what it holds. Behavior must not change.

Main reads Environment.CommandLine into a local called `rc`. That local is used in three places. First, the IndexOf check looks for the string from StringResolver.LookupString(39965), and passing that check or having IsAdministrator() return true runs the window in this process. Second, the value is reassigned after the executable path (GetCommandLineArgs()[0]) and the string from LookupString(39973) are stripped and the result is trimmed. Third, it becomes the arguments of the ProcessStartInfo used for the elevated relaunch. Since Main returns an int, `rc` easily reads as a return code, and that misleads anyone following the relaunch path. Renaming it to `commandLine` fixes the readability.

I am keeping this to a plain rename. I am not splitting the raw and cleaned values into separate locals or reworking the string cleanup, because that would widen a cosmetic change. Every use sits inside Main and nothing else in the file refers to it. The only test needed is that the arguments passed to the relaunched process stay the same for a given command line.